The event provider code in the DeviceBaseObjectsLib namespace is full of redundant casts, such as `(object)this` passed to Monitor.Enter and Monitor.Exit and `(object)this.m_ConnectionPoint` passed to Marshal.ReleaseComObject. This noise makes the locking and COM cleanup paths harder to read and review. I want these spots to read like ordinary hand-written C#, with no change in behaviour: the same lock object, the same release calls and the same exception handling.

Both cleanup methods in this file follow the same pattern. Each one takes the provider's own lock with Monitor.Enter and a lockTaken flag, and returns early when m_ConnectionPoint is null. It then loops over the advised sinks and finally calls Marshal.ReleaseComObject on the connection point. The finally block calls Monitor.Exit only when lockTaken is true. Every one of these calls casts `this` or the connection point to object. Monitor.Enter, Monitor.Exit and ReleaseComObject all already take an object parameter, and a reference type converts to object implicitly. So the casts do nothing except hide what the code does.

I remove the casts and leave the rest of the logic alone. The lock target stays the same instance, so the lock still matches the one the add and remove accessors take. Those accessors are being cleaned the same way, and the lock only works if all sides lock the same object. The release target also stays the same. I am not switching to a private lock object, even though that would be better style, because that is a behaviour change: it would have to be made in the accessors too, and outside callers could depend on locking the provider. No new tests are needed. An existing or simple test that adds and removes a handler and then runs cleanup should behave the same as before, including when no connection point was ever found.